The event type enums for CPR sample points have been reworked. Both types now share one explicit "no event" value, and the other members name where an event came from. The upgrade of CDAC events to version 4 still treats CType1/Normal as the empty state. It needs to use the new "no event" value for both clearing the copied flags and deciding which samples carry events. Upgraded reports should then agree with the rest of the data correction code.

Today UpdateCDACEventsToVer4 copies every sample point flag with its C type set to CPREventCType.CType1 and its V type set to CPREventVType.Normal. It then walks the samples from the end down to index 1 and skips any sample whose extracted types equal exactly that pair. Everything else is merged back at a recomputed time. The resampling correction compares against CT_Null/VT_Null instead, so the two routines disagree on what "empty" means. Under the reworked enums, both CType1/Normal and CT_Null/VT_Null give way to a single NoEvent member. Everything else describes origin, such as CDACGenerated, UserCreated and DeletedCDACGenerated on the C side.

I'll switch both the reset and the skip test to NoEvent for C and V. The two must match exactly. If the reset used one value and the skip another, every sample would look like an event, or real events would be dropped. The skip needs both types to be NoEvent, so a sample with only one type set is still carried over. That stays as it is. The loop still stops before index 0, and I'm not changing that here. I'll update the comment to match. I also need to check the project for any other remaining uses of CType1 or Normal.

A test should upgrade a small report with a few events. It should assert that plain samples end up NoEvent/NoEvent and that events land at their new positions. Where events collide, the result should follow the Merge priority.